When a player levels up and the level-up popup lists "团队战" (team battle) among the newly unlocked features, tapping that entry should close the popup and take the player straight to the battle mode selection. The UI test should cover this flow so it stays working.

Right now the test in SocialShareSetUpTests checks the level-up popup's unlock list and the close button. It then dismisses the popup with Levelup/BtnClose and moves on to the Social screen through Hall/SetLayout/Social. That part of the flow says nothing about the unlocked items, so the "click the unlock to jump there" behaviour for team battle is never exercised. I want the test to click the team battle item itself. Afterwards it should wait until Levelup is gone and PvpMode is active.

I don't know for sure which slot team battle lands in, so I won't hard-code an index. I'll search Item1 through Item3 under Levelup/Unlock/thisUnlock/UnlockGroup for the one whose Name text reads "团队战". If it isn't in those three slots, First will throw, and the test should fail loudly there. The Social navigation steps go away here, so I still need to check whether anything later in this test relied on Social being open.